There is no test that checks how a Sello parcel sent through InPost ShipX picks its service. The service has to follow the Sello service ID, not its display name, because a misleading name could otherwise produce the wrong shipment type. This needs to be locked in.

SelloDoInPostKonwerterShipx.Konwertuj takes the Sello parcel, UstawieniaSelloInPost with a DomyslnySerwis, a KontoInPostShipX, and a BezBazyUstawien settings source. It sets list.Usluga from the Sello service. No production code changes here, so I am probably only pinning behaviour that should already exist. What I need to confirm is that the service resolves from the numeric ID and not from the text. If a name-based lookup ever came back, a service called "Express do 10:00" could be read as an express courier product.

The test gives the conflict on purpose. It builds SerwisInPost with ID 100 and the name "Express do 10:00", then asserts that Usluga is UslugaInPostShipX.PaczkomatyAllegro. That assertion only holds if ID 100 decides the result. I still need to check in the converter that ID 100 really maps to Allegro paczkomaty. I pass null where the converter's fourth argument goes, the same as the other conversion tests, so the test covers only the service lookup.